The two facial-validation endpoints, Util/ValidaFotoFacial and Util/ValidaFacialPorCodReferencia, take a pTokenAPI header but never check it, so they process requests whatever token is sent. They should reject a wrong or missing API token with 401 Unauthorized, consistent with the other controllers.

Today both UtilValidaFotoFacial and UtilValidaFotoFacialCodPessoa accept pTokenAPI from the header and go straight into their try blocks. One reads pBase64Imagem.base64. The other works from pCodigoPessoa and pTipo. The token is never compared against the expected value held in Tokeb (the name is unclear, but the same field is compared against pTokenAPI elsewhere). The same gap is being closed across the other controllers at once, so I follow their pattern: compare Tokeb with pTokenAPI and return Unauthorized() when they differ.

I put the check at the top of each method, before the try. That way a rejection can't be caught by whatever the catch block returns, and no image decoding or data access runs for a rejected call. Plain string Equals is already ordinal, so I don't add StringComparison.Ordinal here, though some sibling files do. A missing header arrives as null, and Equals then returns false, which also yields 401, assuming Tokeb itself is never null. Tests should pin down three things for each route: 401 for a wrong token, 401 for an absent token, and unchanged behaviour when the token is correct.